Several test classes each carry their own private copy of the same small helpers: opening the store at a data folder and picking a company by ID, finding a free loopback port, and posting a JSON body to a service call and parsing the reply. The copies differ slightly, for example in whether the company ID is a parameter. This duplication makes the tests harder to keep consistent, and each new test class tends to copy the helpers again. The tests should share one version of these helpers, and what they check should stay exactly the same.

In this file, FicheTests defines its own StoreOf, which always takes company 1, and its own FreePort, which binds a TcpListener to port 0 and reads back the port. The service test opens an HttpClient and builds the POST to Fiche/SaveFiche inline. CollectionTests and ReportTests have near-identical copies of the same helpers, and ReportTests also has a Post(url, call, object) that serializes the body itself. FicheListTests has a StoreOf that takes the company ID as a second positional argument. Every new class copies these helpers again, and they are starting to drift apart.

I'll move them onto the Session test class as static members and bring them in with using static PriroVik.Tests.Session, so the call sites keep their short names. A base class would also work, but test classes with different fixtures fit a static import better. The shared StoreOf takes the company ID as an optional trailing parameter that defaults to 1. That keeps StoreOf(folder, out var company) working unchanged, and FicheListTests becomes StoreOf(..., out var company, 1) or 2. The shared Post needs to fit the existing callers. Here, and in CollectionTests, the body is already a serialized string, while ReportTests passed an object. So either Post accepts a string and ReportTests serializes first, or it handles both. I still need to check which approach the ReportTests call sites need.

Once the inline HttpClient blocks are gone, the per-test using (var http …) goes too, and the System.Net and System.Net.Http usings may become unused. The tests don't change in substance, so passing them as before is the check. Post must still call service.Url + "/" + call and parse the reply as a JObject.